The anode calculation form probably fails to build. Several places refer to names that likely do not resolve in this project. These are the decimal format used when a catalogue anode's diameter, length and weight are converted to the chosen units, the device index passed when showing anode catalogue data, and the style handed to the unit/value selector for soil resistivity. The form also checks saved calculation-type codes that some of its code refers to by name, and no such names are declared for it. The form should compile, with unchanged behaviour for users.

When a catalogue anode is chosen, the form reads the stored diameter, length and weight from FNCT_PROP.ANODE. It converts each from the catalogue unit to the unit in the matching list, using Calc_Fact ratios, and formats the result with FNCT_DEC.DEC(...).FORMAT_STR. The index into DEC is written as Float_Enum.dus for diameter and length, and as Float_Enum.WT for weight. The "show data" handler calls FNCT_APP.Show_Device with Device_Enum.subsoilanode. The soil resistivity button sets SET_SELECT_STYLE to Float_Enum.rsoil before opening SelectData. I suspect neither Float_Enum nor Device_Enum is a type this project defines. The same pass over other calculation forms adds local enums for their CALC_ITEM or method codes and fixes Get_Print_Lbl calls that pass a label instead of its Text. So this looks like a sweep to make forms build against names that really exist.

The project already has names for these indexes. FNCT_DEC exposes DEC_D and DEC_W as the decimal-setting slots for diameter-type and weight values. FNCT_PROP has TIDX_ANODE as the anode table index that Show_Device expects. SET_SOIL_R is the select style for soil resistivity. I use those instead of declaring a new Float_Enum or Device_Enum here. A local copy would duplicate numbers that belong to the modules that own the tables, and it could drift from them. I still need to confirm that the values of DEC_D, DEC_W, TIDX_ANODE and SET_SOIL_R match what the old names were meant to mean. Anode length keeps sharing the diameter decimals (DEC_D), as it did before with the single dus index. I leave that pairing alone.

The calculation-type codes are another matter. They belong to this form. They are the Tag values of the result labels saved into CALC_ITEM and CALC_ITEM_2: 0 for anode count (CALC_LBL_NANODE), 1 for pipe length (CALC_LBL_LPIPE), 4 for utilization factor (CALC_LBL_UFACT) and 5 for life (CALC_LBL_LIFE). I add a private Calculation_Type enum of type Short with those values and a comment tying each one to its label. That way the code that switches on them reads by name and stays tied to the label Tags. I need to check that the member names match whatever already refers to them in the form. I also need to check that the Tag values set in the designer really are 0, 1, 4 and 5.

Edge cases are few. The conversion still starts from the stored catalogue value, so repeated unit switches do not compound rounding. The Show_Device path still warns when no catalogue row is found (lll = -1). The resistivity dialog still copies the unit back even on cancel, and applies the value and runs CK_Calc only when APP_CANCEL is False. Other forms in the same sweep need their own local names, which they are getting. I should search the project for any remaining Float_Enum or Device_Enum uses.

A test should first confirm the form builds. It should then pick a catalogue anode and switch the diameter, length and weight units, checking that the formatted text uses the configured decimals for diameter and weight. It should open the anode data view for a valid size/type code. It should round-trip a saved calculation for each of the four calculation types, so the CALC_ITEM codes reload to the same result label.